When an ambient boss is soft-reset, the lookup for a boss by key can keep returning the old entity after it has been despawned. It has left the world without dying, so it still counts as alive. Lookups should stop returning a boss that is no longer in the world, so the replacement can be found.

GetTrackedEntityAny uses the cached entry in `tracked` when it is non-null, Alive, and still passes BossEntityFinder.IsBoss. A soft reset removes the entity from the world without killing it, so Alive stays true. The stale reference therefore wins over the fresh search. Callers, probably including the ambient orchestrator's tracking of alive bosses, would keep seeing the old EntityId after a reset. Then they would not notice the newly spawned boss.

The smallest fix is to treat EnumEntityState.Despawned as a cache miss. The method then falls through to the existing path: it runs BossEntityFinder.Find and either re-caches the result or drops the key. That means pulling in Vintagestory.API.Common for the enum. I would rather not rely on Alive here, because it only reflects death, not removal. A test should spawn an ambient boss, put it in combat, let the fight go quiet so it gets reset, and then check that the tracked boss's EntityId has changed. A boss that was never fought should keep its original id.